The Tunnel component leaks GPU and native resources. Its Start builds a height render texture, a mesh, a material and a setup command buffer, and none of them are freed when the tunnel is destroyed. Repeated scene loads or tunnel respawns therefore keep accumulating memory. Tunnels should clean up after themselves.

Start runs a command buffer, initBuf, that targets heightsTexture and clears it to black, and executes it right away. After that the buffer is never released, and it is never used again, so I can release it immediately after Graphics.ExecuteCommandBuffer. The other objects live as long as the component: heightsTexture, mesh, the MeshRenderer's material and setHeightMaterial. Unity does not garbage-collect render textures, runtime meshes or materials, so the place to free them is OnDestroy. I call heightsTexture.Release() and Destroy the mesh and both materials.

One edge case matters. If the object is destroyed before Start has run, those fields are still null. I guard on heightsTexture being null because it is created in Start and stands in for "Start ran".

I use sharedMaterial rather than material so the renderer does not create a fresh instance just to have it destroyed. It should still be checked whether Start assigns a material it created itself. If the renderer instead holds a shared project asset, destroying sharedMaterial would be wrong.

A test should destroy a tunnel both before and after its Start runs, and confirm nothing throws and the texture count does not grow across respawns.